When a user picks a shared event and taps to build it locally, the page breaks if the event has been deleted from the server or the server can't be reached. The user should see a clear message that the shared event couldn't be loaded, and stay on the shared events page.

The handler reads the id from DetailsEventIdLabel into StaticHelper.shared_event_id and awaits DBStuff.getSharedEvent. It then goes straight on to fetch participants and read newEvent.EventName and newEvent.SharedEid. getSharedEvent returns a nullable Event, and when the row is gone or the server fails it probably hands back null or an empty event. Dereferencing that throws or builds a local event with no id. I'll check newEvent?.SharedEid for null right after the fetch. That covers both a null result and an object that came back without its shared id. If the check fails, I'll show a "Shared Event" alert saying the event could not be loaded from the server, and return before setting StaticHelper.SelectedParticipants, gameName or eid.

I'd rather bail out before the participant fetch than wrap everything in a try/catch, since the failure is known at that point. A test should delete the shared_events row after the event is picked but before the build is tapped. It should then assert that the alert text appears and that the app is still on SharedEventsPage.